The test for job 25 only proves that some dialog pops up once the news flag is set. It does not prove that the player sees the text the operator posted. It also never covers a picture news. The test should post real news through the test server. A plain message must appear in the check dialog with its text shown, and the download flag must clear. A picture news, whose image sits beside the news file, must open the bulletin dialog. Clicking the picture must go through the loading page to the scene its item names.

Today the test sets CommonData.DownloadBulletin, calls CBulltinSystem.Instance.News(), and waits only for CUICheckDialog.IsPoping(). It never controls what the server answers, so it can pass even when the message text is lost. The picture path is not exercised at all: an item with "Pic" and "scene", the bulletin dialog object, and the click that loads a scene. I want the test to feed the news itself. I point TestHost.Server.NewsFile at a JSON file, so the content is what the operator would post.

I write the news into a fresh directory named with a GUID, next to Application.persistentDataPath, so runs don't collide. A 64×32 PNG, made from a Texture2D, goes beside news.json, because the picture is looked up next to the news file. First comes a message-only JSON. I wait for IsDisplay rather than IsPoping, so the dialog is really on screen. Then I check that "The arena is open." is among EngineHost.GUITexts and that the flag cleared, and I close the dialog. Next I rewrite the same file with a data array holding one item, spring.png with scene NewsPage, and call News() again. No flag is set for this second call; the test needs to confirm that news still comes without it. I wait for GameObject "BulltinDialogObj", then click at 512,382, which is probably where the picture is drawn, until LoadingPage is loaded. I allow 20 tries for the click. Last, I wait up to 600 for NewsPage.

Both steps share one server setting, so a try/finally resets NewsFile to null and later tests aren't fed this news. The name changes to describe both outcomes.